The rule for how many frames a scripted gamepad line takes is copied in two places in the test helpers: the one that runs pad lines frame by frame, and the one that advances in ticks. If the copies drift, the two ways of driving a script can disagree on timing. The rule should live in one place and be reachable from both.

Right now the loop in GameRun parses each pad line inline. "wait N" yields N frames. Any other line drops an optional leading single-digit token, probably a pad index, when more tokens follow. It then takes the hold length from the next token, defaulting to 6, and adds 6 released frames. That loop then runs one frame more. The tick-based runner elsewhere holds a word-for-word copy of the same parsing and converts the count with (frames + perTick) / perTick. Two copies of a parser this fiddly will drift as soon as someone adds a token form in one of them.

I'll pull the parsing into a public static GameRun.FramesOf(string line) that returns the raw count. Each caller keeps its own adjustment: +1 here and the perTick rounding there. Both callers move to it. A test should check "wait N", a bare press giving 12, a press with an explicit hold, and the digit-prefixed form.